Dave's ice car boss misbehaves in two ways. After crashing from a dash it goes back to driving and can dash again almost at once if the cooldown ran out during the dash. And when its up-and-down drift goes too far below its start height, it keeps sinking instead of returning. After a crash the boss should wait a full cooldown before dashing again. Overshoot in either direction should bring it back toward its starting row.

In the vertical drift, once the offset from `initialYPosition` passes `verticalMoveRange`, the correction is `(verticalMoveRange - |offset|) * 0.1`, capped at 0.05. That value is always negative past range, so it pulls the car down. That is right above the start and wrong below it, where it pushes the car further away. Multiplying by the sign of the current offset makes it point back toward the start on both sides. The existing sign-preserving cap then limits either direction, and the branch is never entered at zero offset.

In crash recovery, after the timer reaches 1 the state goes straight from Crashed to Moving, skipping Cooling. `lastDashTime` still holds the time the dash began, so if `dashCooldown` has already passed, the next dash fires on the next frame. I could send the car through Cooling instead, but that changes how the crash sequence looks. Setting `lastDashTime = Time.time` at the switch keeps the flow as it is and still makes the car wait a full cooldown. The boss test should check that the state is Crashed when the plant is crushed, then Moving. It should also check that the car is still Moving after another 1.5 seconds of leftward drift, which probably assumes `dashCooldown` is longer than that.